When the player is on the found-resources screen after probing a gas planet and presses the ship button, the ship view comes up hidden or empty. The ship's inventory slots and maintenance gauges should show. Also, returning to the garden and reopening the ship should show the galaxy and solar system again.

Today ChangeView makes the target view current and activates it. After the fade, the view being left gets "UnloadView" and is deactivated unless the new view is drawn over it. Then the target gets "LoadView" and the action runs. The found-resources view probably hides the ship view inside its own UnloadView handler, because that is how it cleans up. By the time LoadView is broadcast, the target root is inactive again. So BroadcastMessage probably fails to reach the inactive children, and nothing shows. Patching the found-resources handler would fix only this one pair of views. Reactivating gameObject right before the LoadView broadcast covers any view that hides its successor while unloading, so I'll do that and update the class summary to match.

The ship's Back button also needs to start inactive. When Back takes the player to the garden, the garden should get its lone ship button back through ChangeSpaceShipButtonVisibility. Tests should pin two paths. Probe, then press SpaceShip, and Slot0 and MaintenanceFuel must be on screen. Take off, reopen the ship, and Galaxy and SolarSystem must appear. Both paths should end with no engine errors.